When I press Enter on the Open File button, the file browser opens and immediately acts on the first drive. The same Enter's key release reaches the list, which now has focus. Releasing a key that was pressed on another control should do nothing in the list, so that opening a screen does not also make a selection.

Today the list's OnKeyUp passes every KeyUp on to its subscribers, whatever control saw the matching KeyDown. A button's Enter acts on key down and moves the focus to the list. The release of that key then arrives at the list, and the panel's KeyUp handler treats it as Return on the selected item. So opening a screen also opens "/". I could make each panel ignore the first KeyUp, but that would have to be repeated in every panel and goes wrong if no stray release ever comes. Tracking this in the list is simpler. I remember the last key that went down while the list had focus, clear it in OnGotFocus, and drop any KeyUp whose key does not match. Auto-repeat sends repeated KeyDowns of the same key, so it still matches.

One edge case worries me. The KeyUp of a modifier key, Ctrl for example, after a Ctrl+arrow will now be dropped, because keyDownCode holds the arrow. That looks harmless, but I want to check it. A test should drive this the way a person does. Press Enter on the focused Open File button, then assert that the list has focus and "/" is still the selected item.